SwipeBattle exposes the same wave array through two public properties, WaveManagers and waveManagers. They differ only in the case of the first letter, and both read and write m_WaveManagers. That leaves two names for one thing. Readers can't tell whether they are meant to differ, and callers and tests mix them. I want a single public accessor for the wave list, with the PascalCase duplicate gone. Wave logic such as last-wave checks, wave switching, boss detection and the ground collider sizing must behave exactly as before. Tests should go on setting up waves through the remaining accessor.

Right now SwipeBattle declares two properties over m_WaveManagers, WaveManagers and waveManagers. Both have a getter and a setter and both simply forward to the field. Inside the class, the wave logic reads the array through the PascalCase one. IsLastWave() compares skipWaveResultCount against WaveManagers.Length, and the overload compares a given count the same way. IsWaveBossBattle walks the array looking for the wave, ChangeWave uses the length as an upper bound and then iterates to activate one manager, and the ground collider setup computes size and position from the length. Since both properties alias the same field, nothing is broken in behaviour. The cost is the duplicate surface, which invites inconsistent use and confusion about which name is the real one.

I'm dropping WaveManagers and keeping waveManagers. Inside the class I'll read m_WaveManagers directly rather than switching those reads over to the lowercase property. The class owns the field, so going through an accessor adds nothing. Reading the field directly also means the internal logic doesn't depend on which public name survives. Keeping the lowercase property as the public entry point is probably the lower-risk choice, because other callers may already use it. I'd still search the project for any remaining WaveManagers references before removing it, because anything left would stop compiling. One test that sets up a battle assigns battle.WaveManagers = new WaveManager[0]. That line has to use waveManagers instead.

The semantics have to stay exactly as they are. ChangeWave returns early only when waveNo > m_WaveManagers.Length. A waveNo equal to the length still goes through the activation loop and reaches the branch that calls StartFinalBattle for invasion battles or StartNextBattle with the length. Both IsLastWave variants still use strict equality with the length. The collider z size is still (length + 2) * 100 + 100, and the z position is still -(length + 1) * 100 * 0.5 + 100. The comments that mention WaveManagers.Length should name the field, so they don't point at a member that no longer exists.

Some edge cases are worth keeping in mind, though this change leaves them as they are. An empty array, which the test uses, makes IsLastWave() true when skipWaveResultCount is 0. It also makes ChangeWave ignore any positive waveNo. If m_WaveManagers were null, every one of these reads would throw, as they would today. Reading the field directly neither adds nor removes that risk.

For tests, the existing wave-timing test should still pass once its setup uses waveManagers, and a successful compile confirms no stale references remain. It would also help to pin down the boundaries through the accessor. Assigning a one-element array through waveManagers should make IsLastWave(1) true and IsLastWave(0) false. ChangeWave with a waveNo above the length should leave every wave's active state unchanged.